On the CDF chart, swapping the x-axis or a y-axis view model for a new one after the chart is set up does not work properly. The chart keeps listening to every view model it has ever been given, so changes on a discarded view model still rebuild axes. The new view model's axis also does not show until one of its properties happens to change. I want a replaced view model to stop affecting the chart, and the replacement to take effect right away. Only that one axis should be rebuilt, not the whole axis set.

In the callbacks for the x-axis and y-axis view model properties, each call builds a fresh PropertyChangedEventHandler lambda. It then tries to remove that same lambda from the old view model before adding it to the new one. Because it is a new delegate every time, the removal never matches the handler attached by an earlier call, and the existing comment admits this. Every view model that was ever assigned keeps its subscription. When it raises PropertyChanged, it runs the remove-and-re-add axis logic against this chart, and it probably keeps the chart reachable from that view model for as long as the view model lives.

The second problem is in the generation step. GenerateAxes runs only when e.OldValue is null, meaning the first time the property goes from null to a value. For a later replacement, the code relies on the new view model's property-changed handler. Nothing fires right after a swap, so the chart keeps the axis built from the old view model until something on the new one changes.

To detach the right handler, the next call needs the delegate from the previous call, and it has to be tied to this particular chart. I'll keep it in a private attached DependencyProperty on the chart, one each for the x-axis, the primary y-axis and the secondary y-axis. The two y-axis properties share one callback that branches on isPrimary, so it picks the slot from that flag. A static dictionary keyed by chart would also work, but it would hold charts alive and need its own cleanup. The attached property lives and dies with the chart. Each call detaches the stored handler from the old view model only if one is stored, subscribes the new lambda, and stores it, even when the new view model is null. That way the slot always reflects the current state.

For the replacement itself, I don't want to call GenerateAxes again. That would tear down and rebuild axes that did not change. In the x-axis callback, when the old value was non-null and the new view model is non-null, I'll remove the x-axis and add one for the new view model. This is probably the same thing the handler body already does. In the y-axis callback, I'll remove the axis belonging to the old view model and add one for the new view model, but only if it IsActive, and pass isPrimary so it lands in the right slot. These paths only run after the early returns have confirmed that all three view models are set. I'm relying on RemoveXAxis, AddXAxis, RemoveYAxis and AddYAxis already being helpers in this class with those shapes, and I still need to check their signatures and that RemoveYAxis finds the axis by its view model.

The order matters. The subscription bookkeeping runs before the early returns, so a handler gets detached even while the chart is only partly configured. If the old value was null, nothing is detached and the first-assignment path generates all axes as before. I'll update the comments so they describe the stored handler and the single-axis swap, instead of the old limitation.

A test should assign all three view models and then replace one. After that, raising PropertyChanged on the discarded instance should leave the chart's axes untouched, while raising it on the new instance should still trigger the rebuild. Right after replacing, the chart should already show an axis for the new view model, and the other two axes should be the same objects as before. For a y-axis replacement with an inactive view model, the old axis should be gone and no new one added. Replacing the primary y-axis should never detach the secondary y-axis's handler.